The dynamic brightness settings setup reads the screen saver mode into a throwaway local instead of the field, so the master "any mode on" check is worded differently from the other three modes. This makes the logic harder to follow and maintain, and its behavior must not change.

Right now the constructor stores shutDownIsChecked, logOffIsChecked and screenLockIsChecked straight from their NativeMethods DBIs…Mode calls. The screen saver mode takes a detour: it is written to a local bssflag, copied into screenSaverIsChecked, and then the local, not the field, is used in the condition that sets isChecked to false when all four modes are off. The result is the same, but a reader has to see that bssflag and the field always match. I'll assign screenSaverIsChecked directly and test the field in the condition, so all four modes are handled the same way. The leftover "? true : false" on the other three lines is redundant too, but I'm leaving it so this edit stays small.

Related cleanups elsewhere drop temporaries and redundant void* casts in the same way. A test should check that isChecked is true when only the screen saver mode is on, as the nearby comment says, and false when all four modes are off.